The level built for tests has no way to exercise the room music, Maurice's headbang-to-flute event, or proximity sounds. The scene needs a music player, a room with a foreground wall and its own theme, Maurice next to that room, and a bell further along. That lets tests check that entering and leaving the room swaps the music, that the action quiets Maurice and changes the room theme, and that the bell plays only once.

The scene setup currently places a door with an Animator and a DoorTrigger, then the stairs, but nothing for music, rooms, Maurice, or proximity sounds. I want tests that walk the player right into a room, check that its foreground hides, and check that the main theme stops while the room theme plays. The tests read the music object's AudioSources by index, expecting two on it: index 0 plays the main theme and index 1 plays the room theme. So I add two AudioSources and a MusicManager with ingameMainTheme set. The Room is a trigger box at x=10, and its first child is the Foreground sprite, because the test reaches the wall through GetChild(0).

Maurice stands inside the room with doHeadBang set to true on his Animator and a flute clip on his AudioSource. His MusicTooLoudMauriceEvent needs a reference to the room and the new "flute theme" clip, so the room theme can be swapped after the action. The bell sits well to the right at x=18 with a ProximitySoundEvent. The test walks past it, back, and past it again, and asserts that "sound started: bell" appears only once in the log. The exact positions matter because the tests rely on timing such as "right 230". I still need to check that these placements line up with the Play input durations.